Running the "event" command with a fourth argument that isn't a whole number makes the program crash with a parse exception. A bad value should instead be handled like any other malformed command, without an unhandled crash.

The switch picks the "event" case with four parts and calls long.Parse on e[3] inside the case body. Because the guard only checks e.Length, any fourth value that is not a valid long, such as "abc" or "1.5", throws a FormatException (or an OverflowException if out of range) out of the switch. I want to move the parse into the guard itself with long.TryParse and an out variable, then pass that value to Analytics.LogEventWithValue. A try/catch around the call would be clumsier and would hide the fact that this is just an input-matching problem.

With the parse in the guard, a non-numeric fourth part simply fails to match this case and falls through to whatever later case or default handles unmatched input. I still need to check what that path does, probably a usage or error message. A test should cover "event a b c 42" reaching LogEventWithValue with 42, and "event a b c xyz" not throwing and not logging a value.